Some shared helpers in the UI code have names that say nothing about what they do, and they are used everywhere. These are the call that fetches localized text, the accessor for platform-specific window services, and the colour used for separator lines. In code like the event editor's recurrence handler and its border drawing, readers cannot tell a translated prompt from a platform call without tracing each one. These helpers should have plain, descriptive names at every call site across the UI. Behaviour, prompts and appearance must stay exactly as they are now.

In this editor, the recurrence button handler first looks up the calendar event. If the recurrence has its flag set, or if the event's count check returns more than zero, it builds a cancel label and a title, message and second option. It shows a choice dialog and returns early when the answer equals the cancel label. Every string comes from `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(Decode(...), 0, false)`. After that it sets the recurrence start, creates the recurrence dialog and gets an anchor rectangle through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. It moves that rectangle down by its own height and shows the dialog there. The swatch drawing fills the bounds and then strokes with `_x__xx__xx__xxxx_xx__x_._x__xxxxxx_xx__x_x___xx_`. `OnShown` goes through the same platform accessor to theme each widget and to pass one array of the editor's widgets to another platform call.

Nothing here is broken. The trouble is that the three members behind all of this have names that carry no meaning. A maintainer cannot see that a call is a text lookup, that a second receiver is the platform services object, or that a colour is the separator colour. I want to rename them to `GetText`, `Platform` and `Separator`, which say exactly what they are. The call shapes and arguments stay the same, so every caller keeps its behaviour.

I could add well-named wrappers or aliases that forward to the old members and leave the old names in place. That would leave two spellings of each concept, and new code would keep picking the wrong one. The cost of a true rename is touching every call site, and the compiler finds all of them. So I rename the declarations and update the callers in this file and in the others that use them. Those include the description formatting code, the icon picker radio labels, the clipboard notification and a window-state check that goes through the platform accessor.

The text lookup has more than one overload. Here it is always called with a key, `0` and `false`. Elsewhere it is called with a key and a `string[]` of format arguments, and one description method passes `1` instead of `0`. All of those overloads need the same new name, or some call sites will fail to resolve. Some callers reach the class through the fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_` prefix and others through a short name, so I need both forms. I also still need to check whether anything finds these members by string, such as reflection, bindings or serialized settings, because the compiler would not catch those.

Only the member names change. The encoded key arguments and `Decode` calls stay exactly as they are, and I won't touch them. The platform members called through the accessor keep their current names. Only the accessor itself gets renamed, so the other members of the platform class and the colour class stay untouched. The cancel check compares `answer == cancelOption` by string. It keeps working because both sides still come from the same lookup.

A test should pin down that behaviour is unchanged. In the recurrence handler, choosing the cancel option must still return before the recurrence dialog opens. Choosing the other option must open it, anchored just below the button. `blockClose` must be true while the prompt is up and false afterwards. The swatch border must still be stroked in the separator colour. `OnShown` must still theme every widget in `themedWidgets`. The lookup overload that takes a `string[]` must still produce the same formatted message. A clean build across the solution is the main check that no call site was missed.